Three merge tests in the project test class each repeat the same five steps by hand. They write the project file, close the project discarding changes, start a new project, and assert that ImportVAP of the written path succeeds. The tests cover merging combinations and mode shapes, moving loads with superposition, and reopening the file for writing after a merge. Because the copies can drift apart, the merge round trip should be described once and read as a single step in each test. Test behaviour and assertions must stay exactly as they are.

Three tests in this class do the same thing before they check anything. The combination and mode-shape test, the moving-load and superposition test, and MergedFileCanBeOpenedForWritingRightAfterTheMerge all run the same five lines. They call WriteProjectFile(), then C.CloseProject(ProjectFile.CloseOption.Discard), then C.NewProject(), and then Assert.True(C.ImportVAP(mPath)). Each test then goes on to inspect C.Project.LoadManager or to open mPath for writing. The repetition hides what each test is about, and any future change to how a merge is simulated would have to be made three times.

I'll pull the sequence into a private helper, MergeIntoANewProject, next to the existing WriteProjectFile() overload. I'll give it a summary comment saying it writes the project and then merges the file into a fresh project the way Merge does. The ImportVAP assertion goes inside the helper, so a failed import still fails the test at the same point. The order of the steps must not change. Writing has to happen before closing, because Discard throws away the in-memory project. NewProject has to run before the import so that the file merges into an empty project rather than the one it came from. I'll keep the path as mPath so the last test can still open that exact file afterward.

I'm not changing any assertions, so each test should check exactly what it did before. The open-for-writing test still runs straight after the helper returns, which keeps its point that ImportVAP does not leave the file locked. A design-run test elsewhere is also being changed to pause background work while it adds its members and gives the third one its own section, but that is independent and needs nothing from this helper.